After a refresh, the editor panel for the selected tree item often keeps showing stale text. This happens for column scripts, formulas, models, dashboards and annotations. These editors should reload their content like other panels. Pasting a Parquet file as a table should also keep working with how tables now load Parquet.

The refresh handler takes the first control in pp.ControlContainer and calls RefreshData only if that control casts to ITreeNodeView. The item editors implement BusyCheckControl, which has a RefreshData that re-reads the bound text without echoing it back as an edit. That includes the shared base behind ucColumnEdit and its siblings, and IColumnEditor, which now derives from BusyCheckControl. If one of these editors does not also carry ITreeNodeView, the cast yields null and the refresh silently does nothing. Casting to BusyCheckControl reaches every editor panel through one contract. I don't want a growing chain of type checks. I still need to confirm that any remaining ITreeNodeView-only panels also implement BusyCheckControl, or they would stop refreshing.

In the paste path, Table.LoadParquet now takes a third argument, so the Parquet case passes true alongside the path and null. I should check what that flag controls, probably header or schema handling. A test should verify two things: a refreshed column editor shows its updated script, and a pasted Parquet file produces the expected table.